The main-command button and the secondary-command button each carry their own copy of the same behaviour: the Enable property that swaps the hand cursor and repaints, and the mouse-enter/leave tracking for hover. The only real difference is how they paint. Keeping two copies means a fix to one, such as how Enable or hover behaves, can easily miss the other. The main button should share that behaviour with the secondary button and differ only in its look: filled, lighter on hover, gray when disabled. Existing pages that use it must keep working.

Today MsButtonMain derives directly from MsBorderedLabel. It keeps private _enable and _isMouseOver fields, sets Cursors.Hand in its constructor, and switches to Cursors.Default when Enable is false. It tracks hover in OnMouseEnter and OnMouseLeave. MsButtonSecond, right below it, repeats the same constructor, Enable property and mouse handlers. The two classes differ only in OnPaint. The main button fills its client rectangle with BackColor, or with MsColor.MsBorderGray when disabled, or with a 0.3 ControlPaint.Light of BackColor on hover. It then draws centered, end-ellipsised text in ForeColor and calls DrawBorder.

I want MsButtonMain to inherit from MsButtonSecond and override only OnPaint. The paint code needs the hover state, but _isMouseOver is private to MsButtonSecond. So I expose it as a read-only protected IsMouseOver property. Making the field itself protected would let subclasses change it and get out of step with the mouse events. The override reads Enable and IsMouseOver and keeps the same fill, text and DrawBorder steps as today. It does not call base.OnPaint, so none of the secondary button's white-and-blue-text painting runs underneath. Another option is a shared abstract base with both buttons as siblings. That adds a third type for a small gain, and the main button really is "a secondary button painted differently". Because DrawBorder is still called from the subclass, MsButtonSecond probably sits on MsBorderedLabel; I'll confirm that. I'll also move the class below MsButtonSecond and note the hover lightening in its summary.

Edge cases: the class name and namespace stay the same, so designer files and event wiring should be unaffected. The constructor now comes from the base, and it still sets Cursors.Hand. The Enable setter in MsButtonSecond needs a check that it swaps the cursor and invalidates the same way the old main button's setter did. The riskier side effect is type identity: an MsButtonMain is now also an MsButtonSecond. Any code that checks "is MsButtonSecond", casts to it, or walks controls to style or enable secondary buttons would now pick up main buttons as well. I need to search for such uses before relying on this.

A test should cover several behaviours. Enable false gives Cursors.Default and Enable true gives Cursors.Hand on an MsButtonMain. Hover flips IsMouseOver on enter and clears it on leave. A disabled main button still paints MsBorderGray rather than the hover color even while the mouse is over it.